The treatment plan report takes each procedure's primary and secondary insurance estimates, and its decision on whether primary insurance exists, from a general insurance object. It does not use the procedure group being reported. The per-procedure columns can therefore disagree with the group's own totals and patient portion. The report should use the group's own estimates everywhere, so the rows and totals match.

While building each procedure row, the report fills PrimIns, SecIns and PatPortion from ins.GetInsEstimator. PatPortion is the fee less both estimates. Later, the totals row asks ins.GetInsEstimator.HasPrimaryInsurance() to choose between two layouts, yet it takes its figures from procGrp.TotalProcedureAmount() and procGrp.PatientPortion(). So two estimators are in play for one group. If the ins object was set up for a different case or option than the group, or has gone stale since the group recalculated, the rows and totals disagree. The fix is to read every estimate and the primary-insurance check through procGrp.GetInsEstimator, so the group is the single source. That is better than trying to keep ins in sync with each group, which would just move the mismatch around. The estimate helper is also gaining extra data for each procedure: estimates without plan maximums, and deductibles. That makes one estimator per group even more important.

The group's type probably needs to expose GetInsEstimator, and I should check that it is built with the same patient, case and option the report expects. I should also look at whether ins is used anywhere else in this report. A test should build a group whose estimator differs from the general one. It should check that PrimIns, SecIns and PatPortion on each row come from the group's estimator. It should also check that, for a group without primary insurance, the totals row takes the no-primary branch.